The scene manager's calls for fetching a view model and creating a scene now take plain integer scene identifiers. The current scene ID (SceneId) and previous-scene IDs are already passed around as integers. The mission menu screen still passes UiSceneId enum values directly, so its calls no longer match. The screen needs to keep working exactly as before: refreshing the mission list after viewing new entries or claiming rewards, and opening the title detail or item detail window when a reward icon is tapped. The same is needed on every other screen that opens scenes this way.

This screen touches the scene manager in three places. When the player has been viewing the "new" mission list state, it fetches the MissionListViewModel for UiSceneId.MissionMenuMain and calls RefreshMissionList. After a reward claim, it refreshes player status and then refreshes the mission list the same way. When a reward icon is tapped, it sets up either the PlayerTitleDetailWindowViewModel with the title id or the UiSceneItemDetaileWindowViewModel with the item id and count. It then creates the matching scene on top of the current SceneId. All of these calls hand the enum value straight to GetViewModel or CreateScene.

The cause is the move to integer scene identifiers. The enum no longer fits the parameter type, probably because C# won't implicitly convert an enum to int. The least invasive fix is to cast to int at each call. Other screens already do this in places, for example passing (int)UiSceneId.ShopMenuMain into a Setup call. I could instead add enum-taking overloads back to the manager. I'd rather not, because that keeps two entry points alive for the same operation, and the point is to settle on one identifier type.

The cast only works if the numeric values stay the same, so I still need to check the underlying type of UiSceneId and confirm that the manager keys view models by the same integer it previously derived from the enum. If it does, each pairing stays intact: GetViewModel and CreateScene for the title window, and for the item window, both use the same id, so the view model that Setup fills is the one the new scene reads during its Init. Local variables typed as UiSceneId, like the viewModelId pattern on another screen, need the cast at the call as well. Other screens that open the title and item windows, the terms screen, the login bonus menu, and the shop and card box flows need the same treatment so the whole project builds.

A test should confirm three things. Tapping a title reward and tapping an item reward each open the correct detail window, showing the id and count that were set up. The mission list still refreshes both after viewing new entries and after a claim.